Several local names in the download and update code are hard to read: a progress lambda parameter called m0, a speed window called anchoModo even though it has nothing to do with a mode, a split line held in p1 beside a running position p, a chunk list called ts2, a subtracted amount called quitado2, and an undo action called recordar ("remember") even though it reverts an attempt. These names mislead anyone reading the chunking, resume and progress paths. The goal is clear names that say what each value holds, with no change in behaviour.

This is a pure rename. Each local keeps its scope, type and use, so the only risks are missing an occurrence or colliding with a name that is already in scope. In ShaConAvance and in the Trocear callback, m0 is the byte count the hashing or chunking routine passes to report progress. The lambda adds it to visto and turns the running total into a percentage. I want to call it n, the usual short name for a count. Inside those lambdas the only other locals are visto, p, ult and t0, so n does not clash.

In the cached-list reader, the loop already declares an int n for the parsed length. Renaming m0 to n in the later Trocear call is fine, because that call is a separate statement after the loop body ends. C# would still reject an n that is visible in an enclosing scope. I should confirm that the earlier n lives only inside the for body, and the braces suggest it does. The split fields p1 sit right next to p, the running position. The name p1 reads like "the next position," which is wrong, so campos (fields) fits better. It appears in the length check, the int.Parse of the second field, and the Sha assignment.

The chunk list ts2 is named that way only because ts is taken by the cached list. I'll call it troceados, since it is the freshly chunked result, and update both the GuardarLista projection and the return.

In the throughput code, anchoModo is the width of the sampling window in milliseconds: the current tick minus the oldest queued sample. Nothing about it involves a mode, and the modo used elsewhere in the attempt code makes the name actively misleading. I'll rename it ancho and keep the 1500 threshold and the bps formula exactly as they are.

The quitado2 in the pre-planning block is the compressed size that does not need downloading. It gets subtracted from totalAProcesar and stored in restadoAntes. The 2 suffix looks left over from a time when another quitado shared the scope. Before I drop the suffix I need to check the enclosing method for another quitado. If one exists in an enclosing scope, the rename will not compile and I'll pick a different name. The recordar delegate puts delta back into totalAProcesar and calls Descontar with the bytes this attempt contributed, which undoes the attempt's progress accounting. deshacer says exactly that. It has two call sites, the incomplete-bits return of 1 and the failed-verification return of 2, and both need the new name.

Nothing outside the file should change, because all of these are locals or lambda parameters. There is no behaviour to pin down with new tests. The check is that the project still compiles and that the existing chunk, resume and progress tests, where they exist, still pass. A quick search for the old identifiers afterwards should find nothing left over.